On the user setup page of the wizard, roles ticked for each user in the Roller column of the user grid do not get saved into the datamart when the application runs under Mono. The user picks roles in the cell's checked list and moves to another cell, and the choice is thrown away. Under .NET the same steps keep the roles. Per-user role assignment has to work on both runtimes. I also want an end-to-end test that ticks roles for two users, saves the configuration, and checks the user/role rows that end up in the datamart.

The Roller column of dgChosenUsers uses ControlDataGridColumn, a DataGridColumnStyle that hosts a TextBoxCheckedListBoxOpen control. When its Edit runs, it records the cell bounds and shows the hosted control. When the edit ends, either Commit writes the joined checked items back to the row, or Abort clears _isEditing and invalidates. The grid is read-only, but the column is not, so the hosted control is the only way to edit. Under .NET, moving to another cell ends the edit with a commit. Under Mono's DataGrid, ending an edit in a read-only grid goes through Abort, and Abort throws the user's ticks away. That is why the roles never get into the state and so never reach the datamart.

The smallest fix sits in the column itself. When Abort is called while we are editing, the column is not read-only, the owning grid is read-only, and the runtime is Mono, I commit instead of aborting. Commit needs the CurrencyManager, and Abort does not receive one, so Edit has to store its source in a field for Abort to use later. I am narrowing the condition on purpose. A real cancel, such as Escape in an editable grid, must still abort. On .NET nothing should change, because there the grid already commits. The Mono.Runtime type check is a bit blunt. Changing the page to stop making the grid read-only would touch how every other column behaves, though, and overriding grid behaviour would be far more invasive than one guarded branch in the column.

There is one edge case. The stored _source belongs to the last edit, so Abort must only use it while _isEditing is set, and the guard covers that. After Commit, Abort returns without running the usual reset. I'm relying on Commit to clear _isEditing and invalidate itself, which I should confirm when I look at Commit. If the rowNum passed to Abort differed from the row being edited, the commit would go to the wrong row. That needs a look, but the grid probably passes the editing row.

The test drives the real page. It builds a data warehouse with NewDataWarehouse("EDV1", "DM1") and puts a StateController together. Its plugins are Standard and SSAS Cube, so their modules' default roles fill the grid's role list. Its users are anna and bo, both Windows users under VM\. It hosts UserSetupDialog_new in a shown Form and calls StartDisplay forward. Then for each row it sets CurrentCell to column 2, reaches the CheckedListBox through the hosted control's user form, and ticks the wanted names. Setting CurrentCell back to (0, 0) ends the last edit, which is exactly the transition that aborts under Mono. After EndDisplay it calls SaveConfiguration on the internal plugin config logic.

The test checks the datamart directly. It joins System_BrugerRoller to System_Brugere and System_Roller, orders by login and role name, and expects anna to have dv_Kubebruger and dv_Standardbruger and bo to have only dv_Kubebruger. So the rule is that the stored role name carries a dv_ prefix on the grid's display name. Putting two roles on one user and one on the other checks both the joining of checked items and the handling per row, so the test doesn't pass just because one row happened to work.

Apart from the column class, the test file needs a few new usings: System.Data for DataTable, the InfoClasses namespace for UsersInfo, DataWarehouseUserInfo and ChosenPluginInfos, and the InternalPlugins Common namespace for the grid column and control types. No other production code should need to change.